In the player head panel, head quality badges stack up. When a head's badge state switches and the cleared badge is created, the previously shown not-cleared badge for that same head stays visible, so two overlapping badges appear. Only the badge matching the current state should show.

Separately, turning real-time shadows on or off from the settings button updates the panel but not the global performance settings. Shadows therefore do not follow the toggle. Both problems make the settings and profile UI unreliable.

Two code paths in the head refresh logic each check whether `ClearQuiltydic` already holds an entry for `iter.m_HeadID`. When it does not, they pull a `UI_PlayerHeadQuality` object from `UIPrefabPool` into `m_UI_HeadQualityPos1` and set its label. Neither path looks at `NoClearQuiltydic`. A head that earlier got a not-cleared badge keeps that object alive and visible when its cleared badge is made. The two dictionaries appear to track the two badge states per head, so the stale one has to be retired at the moment the other is created.

My fix: inside both of those branches, before displaying the new object, check whether `NoClearQuiltydic` has the same head ID. If it does, call `SetActive(false)` on that object and remove the key. I deactivate instead of destroying because the objects come from a pool, and deactivation is probably how the pool reclaims them. That still needs a look in `UIPrefabPool`. Removing the key matters too: a later refresh must not touch a stale entry or think the head still has a not-cleared badge. The reverse path, where a not-cleared badge is created while a cleared one exists, probably needs the same treatment. I should check it rather than assume.

For shadows, `OnBtnRealTimeShadowSet` flips the local `m_bRealTimeShadowON`, then calls `SetSystemState` and `SetPreformanceLv`. It never writes the flag into `PreformanceStrategy.Instance`, which is presumably what applies shadows. I set `PreformanceStrategy.Instance.m_bRealTimeShadowON` before `SetPreformanceLv`, so the level change sees the new value.

Tests should check two things. After a head changes state and refreshes, only one badge object is active for it, and `NoClearQuiltydic` no longer contains the ID. After the shadow toggle, the strategy's flag equals the panel's flag.